The listener has a few rough edges around setup and restarts. If binding fails, for example because the address is not a literal IPv4 address or the port is taken, the socket the constructor just created is left open. Calling SetBufferSize before the client list exists fails instead of simply recording the size. After a stop and restart, the accept callback from the old listen socket can run against the new one and re-arm it a second time. I want construction failures to clean up after themselves, SetBufferSize to work at any point, and restarts to leave exactly one accept loop running on the current socket.

Right now the constructor creates listenSocket and then parses IpAddress and binds in one sequence. Both IPAddress.Parse and Bind can throw, and when they do the exception leaves the constructor while the new socket is still open. Nothing else holds a reference to that socket, so nothing will close it. I'll put the parse and bind in a try, close the socket in the catch, and rethrow. That keeps the caller's exception exactly as it was. Wrapping the whole constructor would be too broad, because the earlier lines only wire events.

SetBufferSize calls ClientList.SetBufferSize without checking whether ClientList is set yet, so an early call fails. The fix is a null check before that call. BufferSize still gets assigned either way, so the value is kept. The restart test sets the size right after construction, when the constructor has already wired events on the client list, so it does not pin down this case.

The accept loop is harder. SocketAcceptedCallback decides whether to stop by looking only at IsListening. Closing the listen socket completes the pending accept, but the callback may run after Restart has already set IsListening back to true and created a new listenSocket. When that happens, the stale callback goes on and calls BeginAccept on the new socket, and now two accept loops are running. My plan is to pass the socket as the async state in both BeginAccept calls. The callback then exits when iar.AsyncState is not the current listenSocket, which ties each completion to the socket that started it. A generation counter would also work, but the socket reference is already at hand and needs no extra field. The stale completion goes through the same early return that logs "Is not accepting clients". The existing restart test reconnects after Restart, and that check should still pass.